Across the DDZ UI result-row and reward code, locals are named with the generic `num`. This hides what they hold: a parsed chip amount, a return-coin amount, an attack count. The names should say what each value means, so the sign and color logic and the capping logic read clearly. Behavior must not change.

In this file, two row-filling blocks parse `s[2]` with `long.Parse` into a local called `num`. They format it with `GameCommon.ConvertLongNum2DisplayStrStore` and branch on `num > 0`. A positive value gets a "+" prefix and `winColor`. Zero and negatives take the loss branch. The value is a chip amount, so I'm renaming it `chip`. Sibling files get the same kind of rename: `returnCoin` for the `_winChip`/`mianshuReturnCoin` pick, and `attackCount` for the bomb and flower counts, which are capped and then reused for delays and tween durations. I'm keeping it a plain rename. The code might suggest pulling the shared parse-sign-color logic into a helper, but that would move the per-row color assignments and widen the change beyond naming.

The edge cases stay as they are. Zero still counts as a loss, and `long.Parse` still throws on empty or non-numeric input. In the attack files, every later use of the capped count has to be renamed too, including the loop bound, the lambda capture, the slider duration and the delay. Otherwise it won't compile, or it would read a different variable. A test should check that positive, zero and negative values still produce the same text and color, and that the capped counts still drive the same timings.